The upgrade test in our arcade test suite repeats the same foreach over every UpgradableItems value three times, each time buying all items up to a different level (4, 5, then 14). The duplication makes the test noisy and harder to read, and any change to how "buy every item to level N" works has to be made in three places. I want that repetition consolidated so the test reads as a clear sequence of levels and assertions, with behaviour unchanged.

Right now the test records baseline values from arcade (score per cube, multiplier per pickup, shield bubble duration, time slow duration, bomb range), then three times loops over Enum.GetValues(typeof(UpgradableItems)) calling BuyUpTo(item, n) with n of 4, 5 and 14, checking the values after each pass. The loop body is identical apart from the level, so it belongs in one place. I'll add a private static helper in the test class that takes the level and runs that same loop, then replace the three loops with calls to it. It is static because BuyUpTo is called from a static context alongside it; I should confirm BuyUpTo is itself static, which it probably is given how it's used. The final step buys ScoreCube and Multiplier to 15 individually, and I'll leave that alone since it targets two items, not all of them.

Order matters: each pass builds on the previous one, and the assertions after level 4 expect no change yet while level 5 doubles or multiplies by 1.5. The helper keeps the enum iteration order and the per-item BuyUpTo calls exactly as they are, so the sequence of purchases is the same. No assertions change and nothing outside the test class is touched; the existing test is what pins the behaviour, and it should pass with the same expectations as before.